A street light's brackets cannot be fully managed: a detail record can be added to an asset's list but not taken out of it. Also, editing a bracket and keeping its own number is wrongly refused as a duplicate. Editing a bracket should save normally, while taking another bracket's number should still be refused.

Right now this part of IAsset holds AssetKey and LoadByKey, and the generic detail collection's only way to change its Items list is Add, which appends and returns Result.Success. The street light bracket and luminaire collections need a Remove(IComponent). I add it to the generic collection. It takes the item out of Items only and returns Result.NoDataFound when the item is not there, because the owner's save should decide what is stored. Note that the cast to T throws if a caller passes the wrong component type. I also move the shared members into IAssetBase and have IAsset extend it. That way what every kind of asset has is stated once, probably so the street light types can build on it.

The duplicate check loops over every bracket on the street light, including the one being edited, so every update that keeps its number fails. In an update I skip the bracket whose LightBracketKey matches; in an add, everything is still compared. A test should save two brackets, B1 and B2, on the same street light. Updating bracket 2 with only a new mounting height should save. Giving bracket 3 the number B1 should end with the ebBracket duplicate message.